When a component-typed asset is requested from an asset bundle and no GameObject exists at the given path, the accessor throws a NullReferenceException. This happens in both the synchronous and asynchronous paths. A missing asset should leave the reference empty, the same as other failed loads, and not crash the caller or abort the loading coroutine.

For component types, the accessor loads a GameObject from the bundle at assetRef.assetPath and calls GetComponent<T>() on it. Synchronously it uses LoadAsset<GameObject>. In the coroutine it uses LoadAssetAsync and then casts request.asset to GameObject. If the path has no GameObject, the loaded object is null and the GetComponent call throws. In the coroutine that exception ends the enumerator partway through, so nothing after it runs. I'm adding a null check on the GameObject in both places. When it's null I skip the assignment, which leaves assetRef.assetRef as it was, probably null. That matches how a failed load of any other kind surfaces.

I'm not adding logging here. The sub-asset branch logs on a failed match, but I'm not sure what its message looks like, and a plain check is the smallest fix. A GameObject that exists but lacks the component already yields null from GetComponent, so that case doesn't change. Tests should load a nonexistent path through both the sync and async methods and assert that nothing throws, that the coroutine runs to completion, and that assetRef stays null.